The shared drawing helpers in Infragistics.Win cannot answer three things that editor and element code needs. The first is which check box or radio button glyph an element or embeddable editor owner should draw, and how large it is. The second is how to paint a plain, checked, mixed or radio picture through the system control painting. The third is how to mirror points, rectangles and drawing horizontally for right-to-left layouts. Callers need these in one place, with a sensible standard glyph whenever no style supplies its own, so that check boxes and radio buttons draw and size consistently across styles and reading directions.

Right now the helper class ends after its Drawing region. It has nothing to say about glyphs or right-to-left layout. Callers that need a check box size, a radio picture or a mirrored rectangle have nowhere shared to get them. I want a Glyphs region and a right-to-left mirroring region added to this same static class, so existing callers reach them through the type they already use.

For glyph lookup, the deciding input is the component role. An element exposes it through GetComponentRole(). An embeddable editor owner exposes it through GetComponentRole(ownerContext). I let the role supply its CheckBoxGlyphInfo or RadioButtonGlyphInfo, and fall back to a standard instance when there is no role or the role returns null. For the owner overload, the owner's role wins, and the element's role is consulted only when the owner has none. That matches how editors usually defer to their owner for appearance. Both size overloads just read GlyphSize from whatever is resolved, so no caller can get null back. I also expose per-style static instances for Office 2007, 2010, 2013 and the scenic ribbon, next to the standard ones. For now every one of them is a plain StandardGlyphInfo of the matching GlyphType, which means each style draws the standard check box or radio button. A dedicated per-style class is something I'd rather not build until those styles have their own pictures. I still need to check that ComponentRole really carries those two properties and that StandardGlyphInfo has a constructor taking a GlyphType.

One subtlety in the lookup is that I test for radio as anything other than GlyphType.CheckBox. If GlyphType has more members than these two, they all resolve to the radio button glyph. That looks acceptable for now, but it is worth a glance at the enum.

The ControlPaint drawing helper takes a small enum for check box, checked check box, mixed check box and radio button. It returns at once for an empty or negative-sized rectangle, since ControlPaint dislikes those. Flat mode ORs ButtonState.Flat into the incoming state. The checked and mixed pictures also OR in ButtonState.Checked, and the default branch draws an unchecked check box. The signature also takes alpha level, alpha blend mode, invalid rectangle and color render mode, so callers written against a richer drawing path compile unchanged. This version does not use any of them, and I shouldn't suggest otherwise in its documentation.

The mirroring helpers are pure arithmetic. A point's X becomes Left + Right − X. A rectangle's new X is Left + edge − rect.Right, where edge is bounds.Right, or bounds.Right − 1 when includeRightEdge is set, so the last pixel column stays inside. The matrix helper returns a Matrix that scales X by −1 and translates by Left + Right plus the adjustment, with Y left alone. I have to get the off-by-one behaviour of includeRightEdge right, because callers will rely on it to line borders up.

Tests should pin down several things. Null element and null owner both give the standard glyph's size, and a role that returns a glyph overrides the fallback. The owner's role beats the element's. A zero-width rectangle draws nothing. Mirroring a rectangle flush against the left edge lands flush against the right without includeRightEdge, and one pixel short of it with includeRightEdge. Mirroring a point twice returns the original. Applying the mirror matrix to a point at Left, with zero adjustment, maps it to Right.